The texture image conversion compute executor drops the sRGB/RGB colour-space conversion whenever it is requested, even when only one direction is asked for. A lone SrgbToRgb or RgbToSrgb must survive. Only a request for both, which cancels out, should become a no-op.

Right now EliminateNoOpsConversionFlags clears SrgbToRgb if it is set, then clears RgbToSrgb if it is set. Each check stands alone, so any colour-space flag gets stripped. A plain SrgbToRgb request therefore reaches the shader manager as no conversion at all. The intent of the method is to remove only real no-ops, and the only no-op here is the pair, since converting sRGB to linear and back is an identity. I am folding the two checks into one condition that fires only when both bits are present, and then clearing both together. Other flags in the mask are left alone.

A test should build the executor with a mocked IShaderManager and call Setup twice. With SrgbToRgb alone, the shader should be acquired with SrgbToRgb. With both flags, it should be acquired with None. Whatever Setup does besides calling AcquireComputeShaderForImageConversion with the cleaned mask probably needs a look, because the test constructs the executor with several null arguments.